When the bottom navigation shows only one tab, its side padding comes out wrong on screens with fractional density. At 2.75 it is 100 px per side, not about 137 px. The padding should scale with the real density so a lone tab looks the same across devices.

Right now the renderer casts App.Density to int before using it, and the lone-tab case then pads with 50 times that integer. Truncating early throws away the fractional part: a 2.75 device is treated as 2 and gets 100 px on each side, while a 3.0 device gets 150. The gap between devices is not proportional to their real density. The fix is to multiply 50 by the full density first and truncate only the product. At 2.75 that gives 137 px. I pass that value straight to SetPadding for left and right, with top and bottom still 0.

Whole-number densities give the same result as before, so they are the useful baseline. I'll update the comment to state the new formula and example. Other places that do the same early cast probably need a look. A test should pin the padding for a single tab at 2.75 to 137, and check that multi-tab layouts get no padding.